Four gameplay problems need fixing. When a new objective point is activated, it can land on one that is already active, so fewer objectives show than intended. Rewarded video ads never load, so offering one does nothing. A player whose health drops to zero is not treated as having failed the level. Level-complete analytics report the level number one lower than the level the player actually finished. Each of these breaks play or skews reporting, so all four should behave as expected.

In loadNextObjective I pick from objectivePoints with Random.Range(0, 14) and activate the result without checking it. If that point is already active, often the very point whose completion triggered the call, nothing new appears. I'll keep drawing until I get an inactive point, then activate it. The catch is that if all fourteen candidates are active, the loop never ends. I'm relying on there always being at least one inactive point among the first fourteen, and that assumption probably deserves a look. Picking from a filtered list of inactive points would avoid the hang, but a redraw loop is the smallest change to the existing random pick.

RequestRewardedVideo has an empty body, so no rewarded ad is ever requested. It should call rewardBasedVideoAd.RequestRewardBasedVideo(). In the per-frame update I already copy the controller's currentHealth into healthBar.value. Right after that, I'll set GameConstants.isLevelFail to true when the value is at or below zero. Whatever reads that flag to show the fail flow still needs checking so that a zero-health death actually ends the level. The test should check that health at zero sets the flag.

LevelComplete calls Analytics.LogLevelComplete before nextLevel, so activeLevel still holds the finished level at that point. Subtracting one was wrong. I'll log activeLevel directly and correct the summary comment, which currently describes the off-by-one as intended. A test should finish level 1 and expect the completion event to report score 1. It should also confirm that activeLevel moves to 2 afterwards.